The log viewer breaks on folders that aren't shaped like the sample one. Listing searches subfolders, but a log inside a subfolder such as "old" can't be opened from the list. A folder with only one log, or none, makes the load fail instead of showing what is there. Pressing Open or Activate before any folder is loaded, or while nothing is selected, crashes. The viewer should handle any folder: subfolder logs open correctly, a single file is selected and shown, an empty folder lists nothing, and a read with no selection does nothing.

The two listing routines call GetFiles on the folder with SearchOption.AllDirectories, so files in subfolders are found. Each entry is then added as file.Name, which is only the bare name. Every read handler builds its path from a fixed folder prefix plus ListBox1.SelectedItem. So a file at old/log4.txt shows as "log4.txt", and opening it reads a file that does not exist at the top level. The listing and the readers disagree about what an entry means. I'll store the path relative to the listed folder instead: take file.FullName and drop the length of directoryInfo.FullName, with any trailing slash trimmed, plus one for the separator. The prefix in the readers then lines up with the entry. I could switch to TopDirectoryOnly, but that would hide logs the listing deliberately looks for.

Both routines set ListBox1.SelectedIndex = 1 after the loop. With one file that index is out of range, and with an empty folder it fails the same way. The intent is clearly "the second entry if there is one", so I'll clamp it to Math.Min(1, Count - 1). One file gives index 0. Zero files gives -1, which clears the selection instead of failing.

That leaves SelectedItem null in several cases: the folder is empty, or no folder has been loaded yet. Every read handler dereferences it straight away. The comment on Button11_Click already says nothing is selected before a load, yet nothing checks for it. I'll add an early return on a null SelectedItem in each reader, including the read at the end of the Dutch load routine. Returning quietly leaves the text box as it was, which matches "reads nothing" better than clearing it.

The loops also call Application.DoEvents after each item. That lets the user click Open or Activate while the list is still half built, so a read can run against a list being cleared and refilled under it. The reason given for DoEvents is repainting and handling input while a long list is built. ListBox1.Update() repaints without running queued input, so I'll use that and reword the comment. The two listing routines share the same loop and selection, so both get the same edits. Merging them is a separate job.

The tests need to pin each of these down. The fixture should lay out an "old" subfolder holding a fourth log alongside the three top-level ones in both language folders. The listing assertion should compare against that full set, sorted ordinally so culture rules don't affect the order. Path.Combine builds the expected "old" entry with the platform separator, the same one FullName produces. One test should select the subfolder entry and check that both the C: and c: readers show its text.

For the single-file case, I'll delete all but the first log in the AI8 folder, reload, press Open, and expect index 0 with that file's text shown. For the empty case, I'll recreate the AI82 folder empty, reload, press Open, and expect an empty list with no exception. I'll also press Activate on a fresh form and expect the text box to stay empty. Together these cover the out-of-range index, the null selection and the subfolder path.